The code that loads and resets the break statistics is hard to read. Locals have cryptic names like brs, tb, dy, per, now1, cd, c and d, so you have to trace each one back to its XML column to know what it holds. Strings that are already strings get ToString() called on them again. Please clean this up so each value's name says what it is, and drop the redundant conversions. The screen must look the same and break.xml must be read and written exactly as now. This is readability only, with no change in behaviour.

On load, the code reads break.xml into a DataSet and pulls three values from the first row of the first table. These are break_taken and total_break, both converted to int, and the date as a string. It computes an integer percentage as break_taken * 100 / total_break, shows the date in text1 and the percentage in text2, and disables both fields. Two btn1.Activated handlers clear counter.txt, format today's date as dd-MM-yyyy, write that date plus zeros for break_taken and total_break back into the row, save break.xml, and update text1 and text2. A second branch reads the date from a separate DataSet and shows it with a zero percentage.

The problem is only naming and noise. brs, tb, dy, per, now1, cd, c and d give no hint of meaning, even though each maps one-to-one to an XML column or a clear idea. I'll name them after what they hold: break_taken, total_break, date, percent, today and reset_date. Where a column is read, I'll reuse the column name, so the link between the local and the XML field is obvious. The underscore style is unusual for C#, but it matches the column keys and existing fields like typing_speed, so it fits the file.

The redundant calls go at the same time. dy is already a string from ToString(), so dy.ToString() is pointless, and the same holds for d.ToString(). cd and c come from DateTime.ToString, so cd.ToString() and c.ToString() add nothing. "0".ToString() is just "0". I'll leave 0.ToString() on an int literal alone, because it turns an int into a string. Changing it to "0" would be harmless, but it is outside the narrow aim. Nothing here changes the values stored in the row or shown in the fields.

I have to watch scoping while renaming. The outer scope already declares break_taken, total_break and date, and the handlers are lambdas that capture it. In C#, a lambda cannot declare a local whose name clashes with a visible outer local. So the date read in the second branch needs a check: if it sits inside the first block's scope, naming it date would fail to compile. The hunks suggest it is in a separate branch, but I'll confirm the braces before settling on it. The reset locals become reset_date rather than date for the same reason, and today doesn't clash with anything.

A few things look wrong but are outside a rename. I'll leave them alone and flag them for a look rather than fold them in. In the first reset handler, ds is filled from break.xml but the writes go to the outer dss, and in the second the reverse happens. Also, after a reset total_break is stored as "0", so the next load's percent calculation divides by zero. Both change behaviour, so they need their own work and tests. Mixing them in would make this change harder to review.

No other file needs to change, since every renamed identifier is local. For verification, the build must succeed, which catches scope clashes. Then loading with a break.xml that has nonzero totals should show the same date and percentage as before. Pressing the reset button should leave break.xml with today's date in dd-MM-yyyy form and zeros in both count columns, and show that date and "0" in the text fields.